The tests that work in a folder of their own each set up and tear down that run folder by hand. They make a temporary directory, switch the current folder to it, drop whichever singletons they happen to think of, and put everything back afterwards. Every file does this a little differently, so a test can leave behind a singleton, such as Catalyst or the rider list, that was made in another test's folder. The next test then silently reads the wrong data. I want one shared way to enter and leave a run folder, so that each test starts as a fresh program start. Test names should also follow the file's underscore style, and the stale "Job N" references should go from the comments.

Right now the video test builds its own temporary directory named "rlvjob_" plus a guid. It switches Environment.CurrentDirectory to it and creates "fortius" by hand. It then calls CatalystDrop.drop() and RlvFresh.fresh() so that Catalyst and RealLifeVideo are remade in that folder. Cleanup restores the old directory, drops RlvFresh and CatalystDrop, and deletes the folder inside a swallowed try. The malformed-rlv test does the same setup, except that it does not create "fortius" by hand, but drops nothing at all. The VR test and the catalyst tests each carry their own variants: one copies the users folder from the build output, another serialises empty teams.xml and read_only.xml. So which singletons get reset, and what a fresh installation contains, depends on which file a test lives in.

The root cause is that Catalyst, UserManager, RealLifeVideo, VirtualReality and Cosmos all read the current folder once, when first made. Any test that leaves one behind poisons the next. The fix is a single shared helper: TestFolders.make_run_folder sets up a run folder with whatever extra folders a test names, and TestFolders.leave_run_folder undoes it. Each reset class (CatalystReset, UserManagerReset, CosmosReset, RlvReset, VrReset) lives once beside the "current folder" collection definition, which already disables parallelisation. With that in place the helper can reset every singleton on both entry and exit, so no test has to know which ones matter. RlvFresh and CatalystDrop in this file can then go. The test just calls RealLifeVideo.instance() after the helper has reset everything, and uses RlvReset.reset() where it wants to simulate the next start.

I considered keeping the per-file drop classes and only adding the missing calls, but that keeps the same drift that caused the problem. Putting the reset in the helper means adding a singleton later requires one edit. Since the new collection file gives each singleton a reset class, the helper probably clears all of them rather than a chosen few.

One detail needs care. The video test used to say ShowCatalyst is set "as fix_registry does with two or more videos". It still has to set it by hand, because catalyst counts as installed only with that setting on. The start turns it on only with the VR program or with two or more videos, and this test installs one video. I will make the comment say exactly that. Because the helper resets Catalyst on entry, the explicit CatalystDrop.drop() after saving the setting goes away. I should still check that nothing makes Catalyst between the setting and RealLifeVideo.instance(). The setting lives in shared settings rather than the folder, so the helper's exit path probably has to put it back as well; I need to confirm that.

The other files move the same way. The catalyst tests pass "catalyst\\programs" to make_run_folder. The VR test passes "fortius\\terrains" and loses its copying of the users folder, which means the helper must give every run folder a usable users folder itself. VrStart.drop also disappears in favour of VrReset. The removed "Job N" comments and the renames from PascalCase to underscores are cosmetic, but they keep the test list readable.

What the tests should pin down is unchanged: routes listed, made, renamed, removed and joined, and read back after a reset. The malformed rlv is still refused. Beyond that, running these tests in any order within the collection should give the same results, because each one now starts from clean singletons in its own folder.